The ATC side holds frequencies by their Guid ids, but the aviation data can only list frequencies in a range. It cannot turn an id back into its frequency. The frequency objects also do not know their own id or which airport they belong to. ATC needs to resolve a stored id to the right frequency and its airport, with no range search.

Today GetFrequenciesInRange builds each key inline as a Guid. The airport's Id is cast to int and goes in the first field, and the frequency's IntegerFrequency, as a long, goes in the last eight bytes. The Frequency it stores learns nothing from this. Because the id already encodes both the airport and the frequency, I do not need to search ranges to look one up. I can read the int from bytes 0–3, masked with 0x0FFFFFFF, and get the airport from AirportDefinitions.GetAirportFromId. Then I read the long from byte 8 and find the matching entry in that airport's Frequencies. A searchAll flag is accepted, but it does not change the lookup.

To keep the encoding in one place, I move the Guid construction into a single helper. It also stamps FrequencyID and Airport onto the frequency, so both the range search and the by-id lookup leave frequencies identified the same way. Frequency therefore gains FrequencyID and Airport properties. The lookup has to return null when the data is not Ready, when the airport is unknown or has no frequency list, and when no frequency matches. A test should check the round trip: an id taken from GetFrequenciesInRange must resolve to the same frequency, with its Airport and FrequencyID set.